When a rollback file changes only the noise ratio and leaves the noise balance mode as it was, the ratio is never written back to the device. The rollback still reports success, so the device silently keeps the wrong ratio. Restoring a rollback should bring the noise ratio back whenever it differs, whether or not the mode changed too.

Right now the loop over rollBackFileParameters queues a WriteNoiseMode step only when a parameter's name equals Label_Rollback_Noise_Balance_Mode. The comment says the ratio has no entry of its own because WriteNoiseMode sends mode and ratio together. Inside WriteNoiseMode, though, the request is sent only when NoiseBalanceMode.IsChanged is true. Otherwise nothing is sent and success is reported. A ratio-only change therefore falls through both gates and is lost without any error.

I'll fix both gates. The loop also queues WriteNoiseMode for Label_Rollback_Noise_Ratio, and WriteNoiseMode sends when either NoiseBalanceMode or NoiseRatio has changed. Since the request always carries both values, I don't want a separate ratio writer. One message keeps the pair consistent. The catch is that when both labels appear in the file, WriteNoiseMode is queued twice. The first call sends the pair. Whether the second one sends again depends on whether the IsChanged flags are cleared after a write, and that still needs a look. If they aren't cleared, the same message goes out twice, which is probably harmless but wasteful. Tests should cover ratio-only, mode-only, both, and neither changed, and check exactly when the request is sent and that success is reported.